Asset inspection validation reports errors more than once. When the charge end date is before the charge start date, the inspection type cannot be found, or the inspection is invalid, the returned result seems to repeat earlier entries. Each error should appear exactly once.

In each of the three error branches, the code first folds the outcome of LoadLocalString into result with +=. It then runs result += result.Add(new Result(7036002, ResultSeverity.Error, sResultMessage)). The inner call appears to return the collection with the new entry appended. If so, adding that back onto result with += merges result into itself, so everything already collected, including the LoadLocalString outcome, probably ends up in the result twice, along with the new error.

The fix is to assign the value of result.Add(...) straight to result rather than adding it on, in all three branches. I am not changing the first line of each branch, which uses += for LoadLocalString, because that combines a separate result. The operator semantics of the result type still need checking to confirm Add returns the whole updated collection. A test should drive each branch and assert that exactly one 7036002 error is present, with no duplicated entries.